The enclosure calculator and the closure dialogs reached from the DB-HE sheet open in the default language instead of the language the user picked. This happens, for example, with the interior-partition resistance link. Every dialog they open, at any depth, should speak the same language as the window that opens it, so the interface stays consistent.

In form_tipo_cerr_particion_interior, the resistance link calls the shared form_tipo_cerr.abrir_calculo_peche, passing the connections, the connection type, an empty name, the access mode, the surface resistances and two flags. The helper builds a new Form_Calculo_Termico_Dos_Peches_CTE and never tells it where the language files are or which language is active, so the calculator falls back to its default. Form_DB_HE has the same gap when it creates form_tipo_cerr_particion_interior, form_tipo_cerr and form_tipo_cerr_huecos. frm_engadir_cerr has it too when it builds the calculator directly.

Because the helper is Shared, it can't read the caller's language from instance state. I'll pass the opening window as a new first parameter, dono, typed as formulario_resx.form_resx. Inside the helper I'll call add_dir_idiomas with its dir_idiomas and cargar_idioma with its idioma(). That changes the signature, so every caller has to pass Me: this form, the huecos form, form_tipo_cerr's own wrappers and Form_DB_HE. Each of them also needs to actually be a form_resx, which is worth checking.

For a test, I'll switch the DB-HE sheet to Galician, press Link_calcular_particiones_interiores_alta, and assert that the dialog's Groupb1 caption reads "Que separa a partición interior?".